With a dfs3 grid as input, the window shows the wrong projection, either blank or left over from an earlier dfs2, instead of the dfs3's own. Extracting a single chosen item from a dfs3 can read a different item than the one picked in the item list. Both should follow the dfs3 file and the user's choice.

When the dfs3 header reads successfully, the code fills textBox_Dfs23ProjIn from _dfs2FileIn.ProjName rather than _dfs3FileIn.ProjName. ReadHeader sets ProjName on the object that was opened, so the box shows whatever the dfs2 object last held. The fix is to read the projection from _dfs3FileIn. In the dfs3 extraction loop, single-item mode sets _dfs3FileIn.kI from _dfs2FileIn.kI. Nothing here guarantees that value matches comboBox_Dfs23Item, and in all-items mode _dfs2FileIn.kI never advances with jI.

I take the index straight from the combo's SelectedIndex, or jI when all items are wanted, and assign it to both objects. Whatever later reads _dfs2FileIn.kI, probably output naming or the kI column, then stays in step with what the dfs3 actually reads. "All" is the last combo entry and sets allItems, so SelectedIndex only feeds the single-item case. A test should open a two-item dfs3, pick the second item, and check the extracted values and projection text.